The report type values are named inconsistently. Some repeat "Report" in their names, and some diagnostic reports use plain names that read like ordinary reports. We want one clear naming scheme, with each diagnostic report's type marked as diagnostic and no redundant suffixes, so the list is easy to read and extend.

In this file, IssueRulesDiagnosticsReport refers to ReportTypes.IssueRulesDiagnosticsReport in two places. One is the ReportType override. The other is the call to the base CreateDiagnosticReport from the static factory that takes a connection string and passes the root location. Both must point at the same renamed member, otherwise the type the report claims and the type it is built with would disagree. I am dropping the trailing "Report" here, the same way I am for categories, automations, default tools and group membership. Diagnostic reports that used a bare name, such as locations and notifications, get a diagnostic name instead.

I rename the members outright rather than adding obsolete aliases, because aliases would keep the inconsistent names in use. The enum declaration and every other reference have to change together, so the build is the first check. Next I need to find out whether these values are stored or looked up by name anywhere, for example in saved reports, resource keys or serialized requests. If they are, a rename would break existing data. The underlying numeric values should probably stay unchanged. A test should confirm that each diagnostic factory produces a report whose ReportType equals the type it was created with.